The passenger-boarding step, where three passengers reach a stop's door trigger and are counted, exists only as a private helper inside the walkthrough script. The new level tests need the same step to finish a level. It should be shared, not copied.

Right now the walkthrough script has its own static Board(Transform stop). It looks up the stop's Characters and Door children. For each of the first three passengers it logs whether the Animator's "walk" flag is set, then sends OnTriggerEnter to the Door with that passenger's collider. After the loop it runs one EngineHost.Frame(). The level tests' Finish() has to do the same walk after DriveToFinalStop, and they have no access to that local function. I'm moving it into the Scenes helper class, next to Enter and Exit, since it is built on Enter. That also stands in for the path plug-in's walk, which the harness doesn't simulate.

The one awkward part is the logging. Say() belongs to the walkthrough script, so the shared version can't print. It keeps only the three Enter calls and the frame. The walkthrough then logs the first passenger's "walk" state itself before calling Scenes.Board, at both the bus stop and the final stop. That changes its output from three lines to one. The loop still assumes at least three children under Characters. Tests should check that PassengerCount rises and that the level-complete dialog shows after boarding at the final stop.